Hand cards are now reached by the pointer through a per-card hover key under the hand, not through the card object itself. The tests that point at or drag hand cards still aim at the card paths, so they no longer hit what the pointer meets. The tests need an easy way to aim at the key that belongs to a given card.

Many test files build "point " + Hand + card for drags. That aims the pointer straight at a card such as DungeonSpellCard(Clone). With the hover strip attached to the hand, the thing under the pointer is probably a key under Board/Dungeon/Hand/Cards/HandHoverKeys, named after its card as "HandHoverKey (<card name>)". I want one shared helper next to the other Run helpers that turns a card name into that key path. Each Drag can then switch to it, and nobody has to hand-build the path in every file.

The tricky case is an indexed name like "CombatSpellCard(Clone)[2]". The key's closing parenthesis has to go before the index, giving "(CombatSpellCard(Clone))[2]" and not "(CombatSpellCard(Clone)[2])". So when the name contains ")[", I insert ")" right after that ")". Otherwise I just append ")".

The existing drag tests exercise this helper. The player spell card test should also inspect the key under "/Display". The key should grow from scale 1.00 1.00 1.00 to 1.00 9.00 1.00 while the card is viewed, then return to its first state.